When storing a lottery win fails, the draw still looks successful and the error disappears. The caller should see the database error, and the prize's success count should stay unchanged. Today the failure is hidden, so callers cannot tell that nothing was saved.

Several methods in this service wrap their writes in a transaction, and each catch block does nothing but call transaction.Rollback(). The exception is swallowed, so the method returns normally. This is most visible in LotteryStart. If inserting the win fails, for example because the LOTTERYWON table is missing, the transaction rolls back, but the caller cannot tell the draw from a real success. The fix is to rethrow with a bare throw after the rollback in every one of these catch blocks. That keeps the original exception type and stack, which the caller can inspect. The finally blocks still run for cleanup. Returning a flag or logging instead would mean changing signatures and every call site.

While I'm in this file, I'm also changing the loop in the rate helper. It counts decimal places by looking for "." in rate.ToString(). Under a culture whose decimal separator is a comma, the "." never appears, so the decimal places are not counted. Formatting with the invariant culture fixes this. A test should drop LOTTERYWON, assert that LotteryStart throws SqliteException, and confirm that LPri_SuccessCount is still 0.